The event-marker code for the WinForms chart has many casts that do nothing: cursors cast to Cursor, mouse coordinates cast to int, screen coordinates cast to float, and sample indices cast to int, where the values probably already have those types. This clutters the marker drag and snap-to-series logic and hides the casts that do matter. I want these redundant casts gone from this file, in the same way as in neighbouring chart code, with no change in behaviour. Dragging, cursor choice, sweeping-mode index lookup and snapping to line or sample series must work exactly as before.

The marker class picks a drag cursor in several places. It uses Cursors.SizeAll when the vertical position is AtYValue, and otherwise it uses MouseCursors.SizeWE. Every time it takes the second branch it writes (Cursor)MouseCursors.SizeWE, which suggests that member is already typed as a Cursor. When a drag starts, the code reads the mouse start position into xCoord and yCoord. It passes yCoord to EP.MLE as it is, but it casts xCoord to int before passing it to DP.MLE, DP.HLE and DP.ILE. Further down, the snap logic casts ValueToCoord and XMD results to float before assigning them to CoordTop, CoordBottom and NearestX. It also casts NAE and WAE results to int before storing them in iClosestSampleIndex.

The problem is noise, not a fault. The casts make the reader wonder whether truncation or a conversion is meant, and they differ from the plain assignments around them. The neighbouring code I am cleaning up at the same time has the same pattern, with (object) casts on comparisons, (IChartNode) casts on constructor arguments and (float) casts on arithmetic. So I want one consistent pass that drops these casts.

The real risk is that a cast that looks redundant is not. If xCoord were a float or a double, dropping (int) could bind DP.MLE, HLE or ILE to a different overload. It could also stop the truncation that a column lookup in sweeping mode depends on. So before I remove each cast I need to confirm that GetMouseStartPosition yields int for x, or that those three methods accept the type that xCoord has. The fact that yCoord already goes to EP.MLE uncast only hints at this. It does not prove it. I also need to confirm that ValueToCoord and XMD return float, which the fields accept. If they returned double, removing the cast would be a compile error rather than a silent change, so the compiler catches that case. For NAE and WAE I need to confirm they return int. If they returned long, the build would also fail, which is fine.

I prefer removing the casts over the other obvious option, which is to keep them and add comments explaining them. Comments would keep the question open of why an int is being cast to int. The type system already documents the intent once the signatures line up. I am not changing any signatures to make the casts unnecessary. That would reach well beyond this file.

In the related files, the (object) casts on == and != need the most care. A cast to object forces reference equality. Without it, any operator== defined on the axis, series, band or active-item types would be used instead. I still need to look at whether any of those types overload equality. If one does, that cast has to stay. The base-class constructor and style constructors that now receive this or owner directly must resolve to the same overload they resolved to with the cast.

For tests, the behaviour should be pinned down, not the syntax. A marker with a vertical position other than AtYValue should get MouseCursors.SizeWE as its drag cursor, and an AtYValue marker should get SizeAll. In sweeping scroll mode, dragging should pick the same Y series index from HLE as before. Snapping to a SampleDataSeries and to a generic line series should give the same MinIndex, NearestX and CoordTop/CoordBottom, including when no point is found and iClosestSampleIndex is negative.